The idle (挂机) income dialog only shows and pays 银两 and 元宝 from the main line. DlgBishi also shows per-minute products for the tower line (名帖) and the trial line (心法点), but idle time earns nothing from them. Players who have unlocked those lines should also earn 名帖 and 心法点 while idle. The rate comes from the last stage they passed on each line. The dialog should show each amount with its per-minute rate, and the server should pay by the same rule. Otherwise progress on the tower and the trial brings no idle reward.

Right now `CalcAfkIncome` works out the whole minutes since `AFKLastGetTime`, capped by `GlobalConst.AfkMaxTime`. It looks up the current main stage, using the first main stage if none has been passed. It returns that `StageInfo` and gives back money and gem as out parameters. AFKDlg has two fixed Text fields, `txtMoney` and `txtGold`, and fills them from those values and from `info.product_money` and `info.product_glod`. Nothing reads the tower's `product_card` or the trial's `product_gongfapoint`. That is why 名帖 and 心法点 never show up in idle income, even though DlgBishi displays them.

I could add two more out ints and two more hard-coded Text fields, but that spreads each line's handling across the helper, the dialog and the server. Instead I'll have the helper return a parallel pair of arrays: the per-minute rates, plus an `income` array of amounts. Their order will be fixed by a shared `AfkIncomeTypes` list (money, gem, DisbandCoin for 名帖, and 12 for 心法点; the meaning of that raw 12 still needs a look). The dialog can then loop over four Texts and take each label from `BonusType.GetBonusName`. The server can probably award the amounts by type in the same loop, so client and server keep one rule. Money keeps its integer format, and the other three show two decimals, as 元宝 already did. Every amount is computed as `(int)(mins * (decimal)rate)`, the way gems already were, so float rates like 1.25 don't truncate badly.

The unlock conditions matter. The tower counts only once main stage 261 is passed, and the trial only once tower stage 10020 is. Before that the rate is 0, not whatever the first stage would give. Once a line is unlocked but none of its stages is passed yet, it falls back to its first stage: `GetTowerNextStage(0)` for the tower, and trial 1 for the trial. The dialog also needs `txtCard` and `txtGongfaPoint` controls in its prefab, and the server's AfkGet handler has to award DisbandCoin and the gfPoint data.

The test should set mstage 261 and tstage 10020 so all four lines are active. It should then check every text after 30 minutes: 银两 +600 (20/分), 元宝 +10 (0.35/分), 名帖 +37 (1.25/分), 心法点 +6 (0.20/分). After claiming, it should check Money, Gem, DisbandCoin and `gfPoint`. A second claim within a minute should still be refused.